In the test point mapping editor's internal helpers, the methods that build and import ECU configuration wrappers call their local result variable `alias`. The object is really a generated module wrapper, so the name misleads readers into thinking it is an alias entry or an alternate name. I want the local naming to say what the object is, with no change in behaviour, so the import and error-reporting code is easier to follow.

There are two generic helpers. `CreateEmptyEcuConfigurationWrapper<T>` asks `WrapperGenerator.CreateNewModuleClass` for a new instance from the module configuration's definition file and reference, casts it to `T`, and submits any generator messages. The other helper calls it, then runs `EntityImport.Import(moduleConfiguration, ..., true)`. When that result is not `Successful`, it tries to cast the object to `Module` so it can read `ImportExportResult.Messages`. In both helpers the object is held in a local named `alias`, and that word suggests a different concept from the generated wrapper it actually holds.

The fix is a purely local rename to `wrapper` in both methods. Each use has to change: the null check, the import argument, the `as Module` cast, and the returns. Method signatures stay as they are, so callers are not affected. I am keeping the rename inside the method bodies rather than renaming the methods themselves, because the method names already say "Wrapper" and so already match.

Control flow stays exactly the same. A null `moduleConfiguration` still returns null. A null wrapper still skips the import. Non-`Module` implementations still fail silently on an unsuccessful import, as the existing comment says. No new test is needed, but the existing tests around wrapper creation and import should still pass, and the project should compile cleanly after the rename.